When a WebView message handler throws, the exception escapes as an unobserved faulted task, so the failure disappears silently and nothing records it. Any failure while processing an incoming WebView message should be caught and logged, on both the dispatcher path and the direct path.

The message-received handler calls HandleMessageAsync, which returns a Task. When the call is off the UI thread, it goes through _dispatcher.Invoke. Otherwise it is called directly and its Task is simply discarded. Either way, nothing awaits the Task. If the handler throws, the fault is never observed. At best it is lost silently, and at worst it turns up later as an unobserved task exception with no context about which message caused it. I can't make the event handler itself async-await cleanly without changing its signature, so I'll wrap the call.

I'll add a small async wrapper that awaits HandleMessageAsync inside a try/catch and logs failures through _logger.LogDebug, including the exception. Both branches then call the wrapper, and the direct branch discards its Task explicitly. Exceptions thrown synchronously before the first await still end up in the returned Task, so the catch covers them too. A test should feed in a message whose handling throws, on each path, and assert that the failure is logged and nothing propagates.